The asteroid spawning code in CameraSc puts a needless "(float)0" cast on the z coordinate in each of its three spawn branches. Alongside it, NewAsteroidCapsule uses the vague name "num". Both should read clearly and keep behaving exactly as they do now.

In CameraSc the spawn loop places newAsteroid3, newAsteroid2 or newAsteroid. Each gets a position of new Vector3 built from two integer Random.Range(-50, 50) calls, so x and y fall between -50 and 49. The z value is written as (float)0. That cast does nothing: the x and y arguments are already ints converted to float, and the integer literal 0 converts to float on its own. So I am removing the cast in all three branches. I am not changing the ranges, the branch conditions, the i increments or the Instantiate calls. Spawned asteroids still sit on z = 0.

The companion file NewAsteroidCapsule gets a matching readability fix. The local "num" becomes "spread", because it holds the per-size translation spread chosen from the clone name. It is still used as the symmetric float Range bounds, and the move still stays in the plane.

No behavior changes anywhere. A test only needs to confirm that spawned positions keep z at 0 and x, y within -50 to 49.